When a Double Heston pricing request comes in with CalibrateY_N set to "N", "NO" or empty, the service checks whether stored DH parameters exist for the asset list (FX/FXD and EQ/EQD), but it ignores the answer. If no parameters are stored, pricing goes ahead with nothing to price from. What is wanted is a one-time calibration in exactly that case, so that first-time assets price without a separate calibrate call. Separately, the iterations and numsim inputs overflow above 32767, which rejects reasonable simulation counts. Those should accept the normal integer range.

Today, in the branch where CalibrateY_N is "N", "NO" or "", the code creates a DatabaseFunctions object. For FX/FXD it calls CheckIfParameterPresentForCcy(AssetList, "DH"), and for EQ/EQD it calls CheckIfParameterPresentForCcyEQ. Each check sits in an if statement with an empty body, so the result has no effect and calibration never happens. The existing comment even says so. The outcome is that an asset with no stored DH parameters gets priced as if parameters existed.

My fix is to flip the condition to "not present" and, in that case, call PelroRio_DoubleHestonCalibration with an ADoubleHestonCalibrationRequest built from the pricing request. The request carries AssetList as assetList, plus AP_User, ConnectionTest, InitialSpot converted to double as Spot, TotalTenor converted to int as TenorInDays, StartDay as StartValues, CurrencyStr and assetClass. I considered leaving the "present" branch in place with an else clause, but the present case needs no action, so negating is cleaner. The calibration tuning values DayBasis 360, NumbersOfGeneration 100, NumbersOfPopulation 25 and Abscissa2use 2 are not on the pricing request, so I set them to fixed defaults. Those defaults should probably be checked against whatever the calibrate-Y path uses, so the two paths stay consistent. I will repeat the request construction in both asset-class branches and update the comment to describe the new behaviour.

There are edge cases to watch. Convert.ToDouble(InitialSpot) and Convert.ToInt32(TotalTenor) will throw on malformed input. That input was probably already parsed somewhere in the pricing path, but it is worth a look. The calibration runs synchronously inside the pricing call, so the first request for a new asset will be slower. It also relies on the calibration persisting its parameters, so that later requests see them as present. I still need to confirm that PelroRio_DoubleHestonCalibration actually writes the results to the store the check reads from. Otherwise every request would recalibrate.

The second problem is in the Double Heston calculation method. There, iterations and numsim go through Convert.ToInt16 before being stored in int variables. That caps both at 32767, and anything larger throws OverflowException before any work starts, which is far too low for Monte Carlo counts. I will switch both to Convert.ToInt32 and update the comment so it says the limit is now the int range. The input logging that follows is unchanged.

Tests should cover four cases. With CalibrateY_N "N" and no stored DH parameters, calibration is invoked once for FX and once for EQ. With parameters already present, calibration is not invoked. An unsupported asset class still goes to the existing else branch. Finally, a numsim value above 32767, such as 50000, is accepted without an overflow, while a value beyond the int range still throws.